On the production order printout, the pair count for a size and the "合計：" total are wrong when a size has an odd number of feet, for example 6 left and 3 right. Half pairs are silently dropped, so printed counts understate what must be made. The sheet should show the half pair, such as 4.5.

When the form builds the report table, each size row's pair count is computed as (leftFootNumbers + rightFootNumbers) / 2. The total row does the same division inside the Sum. Because the operands are integer counts, this is integer division. An odd total of feet truncates: 6 left and 3 right prints as 4 instead of 4.5. Every such row also pulls the 合計 down. The "(L:x-R:y)" suffix for orderType other than 0 is built separately and already shows the raw counts.

I convert both feet counts with Convert.ToSingle and divide by 2f, in both the per-size expression and the Sum lambda, so the total matches the rows. The table columns are untyped and the pair count is filled in as text, so only ToString output matters. A float prints whole values without a decimal point, so even-feet orders should read as before, while half pairs print as ".5". The test sets rightFootNumbers to 3 for order HF002 size 8. It should assert that the row reads "M8#", then 4.5, then "(L:6-R:3)", and that the total reads 14.5.